The plugins describe themselves with enum values that no longer match the shared vocabulary. This filter block still declares its pins as StreamingMeta/Float, its properties as Double/Advanced, and its shape as Rectangle. Other algorithm blocks have the same problem with their own mixed spellings. We want every block on the agreed set: analog control pins, plugin-specific properties exposed as user settings, and the common processing shape. That way the editor draws, connects and lists them consistently, and the blocks still build once the old enum members are gone.

Right now the constructor inserts an "In" target pin at (0.0, 0.5) and an "Out" source pin at (1.0, 0.5), both tagged EPinType.StreamingMeta and EDataType.Float. It then registers four properties with defaults of 0, 1000, 1.71 and 1: Wp_freq, Ws_freq, Ripple and LowFrequency. All four are typed EPluginPropertyType.Double with EPropertyUsage.Advanced. ShapeCategory returns EShapeCategory.Rectangle. The other blocks being aligned each use a different dialect for the same ideas, including OUTPUT/FLOAT, BUTTON/VISIBLE, Standard/Mandatory, DIAMOND and Processor. That suggests the enums are being consolidated, and every block has to land on the same members.

The fix is to retag, not to restructure. Both pins become EPinType.Analog with EDataType.Control. The four properties become EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting. ShapeCategory returns EShapeCategory.Processing, the same value the pulse and stopwatch blocks move to. Pin names, positions, direction, property names and default values stay exactly as they are. The ordering also stays: pins are configured before parameters, and the property Configure call still pushes defaults through UpdateParameters and notifies the processing side once. I could map each property to a type that reflects its numeric nature. But the other blocks send numeric properties such as NumFilTaps, mu and a boolean Module Enable all to PluginSpecific. So I follow that convention and don't invent a per-block mapping.

One thing to watch is that turning Advanced into UserSetting probably changes where the editor surfaces these four properties. The comment in the constructor already calls the abstracted parameters the user-facing settings, so exposing them matches intent. Still, I should check how the property grid treats UserSetting. Pin compatibility matters too. With both ends now Analog/Control, the block should connect to other blocks retagged to Analog/Control, though the stopwatch block moves to Analog/Audio instead. Any saved graph that stored StreamingMeta/Float pin types, or a shape value, probably needs a look for load-time mapping.

A test should construct the block and assert the following: two pins carrying the new type pair at unchanged names and positions; four properties with defaults 0, 1000, 1.71 and 1 under the new type and usage; and ShapeCategory equal to Processing. It should also confirm that the default parameters after construction are unchanged.